The helper that builds the default 100×150 defect label visual in PrinterEngine has a generic name, CreateLabel, while its sibling for the 100×75 format is CreateDefectLabel75. The mismatch makes it unclear which method builds what, especially as more label kinds may be added. I would like the default builder renamed so the two defect-label builders read as a matched pair, with no change to printing behaviour for either the raw-bitmap or the FixedDocument print path.

Right now both defect print routines pick a visual by checking settings.DefectFormat. If it equals "100x75" they call CreateDefectLabel75, and otherwise they fall back to CreateLabel. That holds in the path that renders a monochrome bitmap through RenderMonochrome and in the path that builds a FixedDocument with a FixedPage. CreateLabel takes a DefectLabelData and works from constants of 100 mm by 150 mm, so it is really the 100×150 defect layout. Its name hides that. Someone reading the selection expressions could easily assume it is a shared, format-neutral builder.

I'll rename it to CreateDefectLabel, matching CreateDefectLabel75, and update the two ternaries that call it. I thought about CreateDefectLabel150 for full symmetry. But the fallback branch covers every format value that is not "100x75", not only a literal "100x150", so the unsuffixed name fits it as the default. The method is private static, so nothing outside the class can depend on the old name. Still, I should search the rest of the class for any remaining CreateLabel callers, since one I miss would break the build. I also need to check that no other method named CreateDefectLabel already exists, because the new name must not clash with it.

Behaviour should not change at all. The method body, its sizing against DefectLabelWidthMm and DefectLabelHeightMm, the Rotate180 handling and the margins all stay as they are. A quick regression check should confirm that a non-"100x75" format still prints the 100×150 layout, through both the bitmap and the FixedDocument routes. The output should match what it was before the rename.